On a device with no IPv4 connectivity, the version check and the second download path rebuild the CDN address and lose its scheme, port and query. The request then fails and the game never starts. The rewritten address should keep everything except the host.

When IsIpv4() is false and DNS returns at least one address, both download paths replace url with ResolveIPv4Address(addresses[0].ToString()) followed by uri.AbsolutePath. That string has no scheme, so "http://" is gone. It also drops the port and the query string. An address like one on port 8080 becomes a bare host plus path. A request built from that probably fails or goes somewhere else, so on an IPv6-only device the game never gets past the version check.

I'd rather not add the missing parts back by hand with scheme, port and query concatenation. UriBuilder(uri) already keeps every part, so I only need to swap Host and read back Uri.AbsoluteUri. I still need to check whether UriBuilder puts brackets around an IPv6 literal that ResolveIPv4Address returns. The same fix goes in both places. A test should run the app in a network namespace where loopback has only ::1, serve the CDN on port 8080, and check that the game starts.